Several local variables in the keystroke scoring code have names that say nothing about what they hold, which makes the code hard to follow and easy to misread. In ComputeData the report text builds up in a buffer called `sw`. In the user-identification routine the winning position is called `id` while the loop variable is `id2`. The two distribution builders use `su` and `du`. The database upgrade routine has `columnNames2` and `command2`. Rename these locals so each name says what the variable holds. Behaviour, output text and public signatures must stay exactly as they are.

Several methods in this class use short or numbered local names that hide their meaning. ComputeData builds its summary in a StringBuilder called `sw`. That name suggests a StreamWriter or a stopwatch, when it is really the text the method returns: the user count, the vectors per user, and the read and generated counts when robustness testing is on. I will call it `report`. The early-return messages such as the "not enough enroll vectors" string are returned directly and never touch the builder, so they stay as they are.

The identification routine is the one most likely to mislead a reader. It loops over indices, calls GetScore for each, and keeps the index with the smallest distance in a variable called `id`. It then walks `_users` with a counter `index` to turn that index back into a real key, stored in `realId`. Having both `id` and `realId` invites confusing a position with an identifier, and the foreach variable `id2` is actually a key/value pair of the dictionary, not an id. I will rename `id` to `position` and `id2` to `user`, so the mapping reads as "when the index reaches the position, take user.Key". The comparison `dist < distance` stays strict, so ties still keep the earlier position and the default of 0 still applies when every score is double.MaxValue. The walk still depends on `_users` being enumerated in the same order ReadVectors used to assign indices, and renaming does not change that.

In GetInterDistribution and its intraclass twin the lists are called `su` and `du`. Neither name explains itself. Each list holds pairs of a bucket's lower threshold and a frequency. I will call both `distribution`. They are locals in separate methods, so the shared name does not clash, and it makes the two methods read the same, which matches the comment saying they share a bucket layout. The bucket bounds stay untouched, including the switch to double.MaxValue for the last bucket and the start at the minimum threshold value.

The same cleanup applies to the Upgrade routine in the database class. There, `columnNames2` holds the columns of keystroke_typing and becomes `typingColumnNames`. `command2` becomes `command`. That is safe because it is scoped to its own using block, but I should still check that no other `command` variable is in scope at that point. The ALTER TABLE text and the check for keyboard_number stay exactly the same.

I am not considering a bigger restructuring, such as replacing the manual index walk with a LINQ ElementAt or pulling the distribution loop into a shared helper. Either would change the evaluation order, or risk changing it, in code whose ordering matters. Local renames keep the compiled behaviour identical and make review trivial. Every rename has to cover all uses: a missed one either fails to compile or, worse, binds to a field with the same name. So I will search each method for leftover `sw`, `id`, `su` and `du` after editing.

Since nothing should behave differently, tests only need to pin down output that already exists. ComputeData should return byte-identical text for both values of testRobustness. The identification routine should return the same key for a known input, including the tie case and the case where every score is double.MaxValue. Both distribution methods should produce the same threshold and frequency pairs for a fixed data set. Upgrade should still add keyboard_number exactly once to a table that already holds data.